The folder-check code pads every message box call with a needless empty-string concatenation, `"" + strMsg`. This obscures what is being shown and makes the code look like it is working around something. The project is also being tidied more broadly, dropping temporary return variables and leftover locals. These dialogs should read cleanly, with no change to what the user sees or to how they answer.

When the folder is missing, this block builds strMsg from the folder path and the STRNOTEXISTFOLDER/STRNOTEXISTFOLDERFOOTER texts. It then asks a Yes/No question with Interaction.MsgBox. On failure or exception it reports STRFAILEDCREATEFOLDER as Critical. If the user declines, it reports STRNOTEXISTFOOTER as Exclamation. All four calls wrap the message as ("" + strMsg). strMsg is always a string here, built from concatenations. So the prefix only forces a conversion that is already done, and it hides the intent. I will pass strMsg directly. The style flags and Common.f_strProgramName stay as they are, and so does the comparison against MsgBoxResult.Yes.

The one edge case is a null strMsg, where "" + null would give an empty string. That cannot happen here: each path either appends to an existing message or resets strMsg to "" before appending the folder text. I am deliberately not going further. The `strMsg = ""; strMsg = strMsg + ...` pairs could collapse into one assignment, and the duplicated failure message could be factored out. I am keeping this change to the redundant wrapping, like the companion cleanups that inline return values and replace Array.CreateInstance with new byte[]. A test would confirm that the three folder-check outcomes show exactly the same text and icon styles, and that only a Yes answer attempts to create the folder.